Many test helpers across the suite repeat the same three steps to get into a game: boot, tap the start button, tap the "Save Data" slot label. Each copy can drift from the others. We want one shared way to start a slot from the title, so the sequence is written once and every test uses it.

In the shop tests, the `Shop` helper boots with `lang` and `dir`, taps `startBtn`, and taps the label "Save Data" plus `slot`. It does this twice: once to set up the partner and save, and again to reload before tapping the footer and shop buttons. The same triplet shows up in the bar, dungeon, office, title, Google Play and summon-gate tests. It belongs on `Play` as a single helper that takes the data dir (null meaning a fresh one), the language and the slot. It should return the screen from the slot tap so callers like `Continue` or the office assertion can use it. Its defaults of "ja" and slot 1 match the most common call.

In `Shop`, each triplet becomes one call that passes `dir`, `lang` and `slot` through. The test's behavior is unchanged. I pass arguments in the helper's own order (dir, lang, slot), not in `Boot`'s order of lang then dir, so that callers are not confused.